The test harness can only run a script after building a fresh scene. Editor tests need to run more input against the scene already there, and check output that may hold an expected "exception:" line. This is for cases such as loading a missing level.

Today Scene.Play sets up prefs, the level name and the editor flag. It then redirects Console.Out to a StringWriter, calls Program.BuildScene and Program.Run inside a try/finally, and asserts that the output has no "exception:". The build, the run and the assertion are tied together. Because of that, a test cannot keep working on the current scene, for example mutating a block and then pressing K, or pressing N then G. A test also cannot see an exception that is expected, such as a FileNotFoundException when typing a nonexistent level name and pressing L.

I'll split Play. It keeps the setup and BuildScene and delegates to a new public Continue(script). Continue only captures stdout around Program.Run, restores it in the finally, and returns the text. The exception assertion stays in Play, so existing callers behave the same, and Continue returns raw output. BuildScene now runs outside the console redirect, so anything it prints goes to the real console and not into the returned string. Tests should pin down that Continue keeps prior state, such as entity counts changing after N and G, and that it surfaces "exception:" text.